Starting the tool's command from Solid Edge has no test. Nobody checks that it creates a real Solid Edge command, keeps it current until it ends, and reports dialog failures rather than crashing. A regression here would go unnoticed, so this lifecycle should be covered.

StartCommand(0, _doc) is meant to create a Solid Edge command through the fake application, so _app.ActiveCommand should expose it. It should track the command in VALRETIATool.MyCommands.CurrentCommand and drive Activate into the command steps. Those steps open a WPF SurfaceDialog that Mono cannot load. I want a test that pins this whole path. Setting Done on the command should end it, so CurrentCommand becomes Nothing. After that, further events from the same command object, such as calling Start again, must no longer reach the tool. The test could stub out the dialog instead, but that would hide the real failure path.

The test should assert that Flags equals 2. It should also assert that the dialog failure goes through the existing _closer reporter, with a single message that contains "SurfaceDialog", and is not thrown. After Done and a second Start, _closer.Shown must still hold exactly one entry, which proves the event handlers were unhooked. The fake Command probably needs Flags, Done and Start members that raise the matching events. That needs checking and adding if missing.